After one of the small input dialogs (such as "Eintrag verschieben") is dismissed with its button, the window behind it can stay disabled and unusable. The dialog should end the way a normal close does, so the calling window is active again.

Today the button handlers take the dialog as the button's Parent form and call Dispose on it. They do this on the "OK" path and again in the else branch after the work succeeds. The dialogs are probably shown modally. Disposing the form tears it down without a regular close, so the modal loop does not end cleanly and the owner is likely left with Enabled false. Close is the fix: it raises the usual closing sequence, ends ShowDialog, and gives control back to the owner. A modal form that is closed this way still has to be disposed by whoever called ShowDialog, and I need to check that each caller does that. I prefer this over re-enabling the owner by hand.

The same pattern sits in the project, worktype and holiday add dialogs in another file, so those handlers change too. A test should open the real window, drive the dialog through both "OK" and a successful action, and then assert the owner is enabled. The options tests need f.Show() instead of calling Load directly. They also cannot use IsDisposed to decide whether the refusal "OK" still needs pressing, so they should check the "Ungültige Eingabe!" title instead.